In the form code that finds a selected component's group and draws group outlines, the calls that let the status bar repaint use the bare `Application` name rather than naming the Windows Forms class. The unqualified `Application` name is probably ambiguous with an automation type. Status messages should appear before and after these long operations, and the code should build cleanly.

Each status update in `find_group_of_selected_component` and the group-outline drawing routine is followed by `Application.DoEvents()`. The comment says this is there so the status bar can repaint before the search runs. The project works with the MGCPCB automation objects, and those probably bring in their own `Application` type. So the bare name is likely ambiguous, or it binds to something other than the Windows Forms class. That would break the build or stop the repaint. I will fully qualify all four calls as `System.Windows.Forms.Application.DoEvents()`. I prefer this over adding an import alias or removing an MGCPCB import, because either of those could change how other code in the partial class resolves `Application`. The fully qualified name fixes the problem in place and makes the intent obvious.

The behaviour I want is unchanged otherwise. Messages still go through `update_status_bar(lbl_status, ...)`. That includes the "is not part of a group!" branch and the "Finished drawing group outlines" message. Other parts of `Main_Form` and other files probably call `Application.DoEvents()` the same way, so they still need a look. A check should confirm that the project compiles and that each status message is visible during the operation, not only after it finishes.